The statistics code that records transfers, handled calls and offering calls has grown noisy. Each history record is built into a throwaway local variable and then passed straight to the history store. Work is posted to the task sequencer through an explicit cast to IAxisExecutionContext that adds nothing at the call site. I want these spots tidied so they read directly. What gets recorded, and on which thread the broker events are raised, must stay exactly as it is. This is a readability cleanup only.

Today the transfer path constructs a TransferContact into a local named transfercontact and passes it to m_historyStore.WriteTransferContact. The handled-call path builds a CallHistory into callingHistory for WriteHandledCall, and the offering path builds offeringHistory for WriteOfferingCall. None of these locals is used again. The two places that raise RaisePrimaryCallChanged and RaiseWaitingCallChanged both do so inside a lambda given to ((IAxisExecutionContext)m_taskSequencer).Execute. The cast suggests the field's declared type did not expose Execute directly, or that someone was being over-cautious. The same single-use local pattern appears in the Skype client state code, where a CallHistory is built only to hand to Statistics.UpdateQueue.

I'll inline each constructor call into the store call and drop the locals. The arguments stay the same and in the same order, so the records written are identical. For the sequencer I'll call m_taskSequencer.Execute directly. That only compiles if the field's declared type exposes an Execute that takes the lambda. I need to check the field declaration. If that type has an Execute of its own that is distinct from the interface's, the target would change, so the field's type needs a look first. I'll also check the other call sites touched in the same pass so the style stays consistent.

There is no behaviour to change, so the main risk is evaluation order. In every case the constructor arguments are plain property reads on call or locals, and inlining them keeps their order relative to the store write. A test should pin down that each store method receives a record with the expected conversation id, participant id, queue name and direction or destination. It should also check that the primary and waiting events still fire through the sequencer when callCount exceeds 2.